The alliance screen test checks that the headline can be edited, but nothing covers the category entries the screen lists for the player. A regression in which entries appear for the player's rank, or in the help entry's action, would go unnoticed. The test should confirm the listed entries and their order, and that choosing Help opens the help screen, which then closes cleanly.

Today the test edits the alliance headline to "Recruiting", waits until PlayerAlliance.AllianceHeadline reflects it, and then sends CloseActiveScreen. The entry list on the AllianceScreen is never looked at. I want to extend the test while that screen is still open, before the existing close, so the alliance setup built earlier can be reused. I collect the EntryButtonWidget children and compare their "Title" texts to an exact ordered array: "Help", "Store", "Leave the alliance". An exact array pins both the set that the current rank allows and the order. A contains-check would miss extra or reordered entries.

Next I press the first entry's "Action" DefaultButtonWidget and require ShownScreen to return AllianceHelpScreen. Then I close it and wait with RunUntil until GameStart.Shown reports no help screen. Without that wait, the existing CloseActiveScreen could race with the help screen still closing and hit the wrong screen, and the open-recruitment steps after it depend on the state being right. The title and action lookups rely on the widget's child names, which probably need a quick check against the prefab.